Clean up redundant code in the camera panning logic. The screen-height fallback casts Screen.height to float explicitly even though the other branch is already a float literal. The wanted result is simpler code that reads more clearly and behaves exactly as before.

In the two places that compute screenHeight, the conditional picks Screen.height when it is above zero and 1080f otherwise. The explicit (float) cast on Screen.height adds nothing. The other operand is a float literal, so C# already converts the int to float in the conditional expression. The result is assigned to a float variable in either case. Dropping the cast gives the same value, and the zero-height fallback to 1080 still prevents division by zero. Deltas stay measured in screen heights, and the mouse-step cap of a quarter of the screen height is untouched.

I am tidying these two spots the same way, and other files are getting similar redundancy cleanups. I could pull the expression into a shared helper, but that is a larger change than a pure readability pass calls for, so I leave it inline. Behaviour should not change, so no new test is needed. Existing panning behaviour at normal resolutions and with a zero Screen.height should be unaffected.